Several test classes carry their own private copies of the same small helpers. One copy gzips a value into base64 for the endpoints that take zipped bodies, another reads the error text from a DELETE call, and another runs a COUNT query. The copies are near-identical, so a fix to one is easily missed in the others, and each new test file needs yet another copy. These helpers should live once, alongside the existing shared API and database test helpers, and every test class should use them. No test should change what it checks.

Right now MappingTests defines three private statics. Zip gzip-compresses the JSON of a value and returns it as base64, which Web API binds to byte[]. DeleteError sends a DELETE and returns Api.Error of the reply. Count converts Db.Scalar to a long. JournalVoucherTests has its own Zip with the same body, and it also decompresses the zipped reply inline in Zipped. ChartOfAccountsTests has an identical DeleteError, and FinancialTests has an identical Count. The cause is simply that the shared Api and Db classes lack these pieces, so each test file grew its own.

The Api class already has ErrorOfGet and ErrorOfPost built on Error(Send(...)). The natural fit is an ErrorOfDelete next to them with the same shape, so the three verbs read alike at call sites. Zip moves into Api too, along with an Unzip for base64 gzip replies, because JournalVoucherTests needs the reverse direction. Putting Unzip there keeps the gzip format defined in one place. Api needs a using for System.IO.Compression for that. I considered a separate compression helper class, but these are only ever used to build request bodies and read replies, so Api is where a reader would look.

Count belongs on Db, since it is just a scalar query read as a long. Db.Insert currently opens its own connection and appends "; SELECT LAST_INSERT_ID();" before ExecuteScalar. Once Count exists, Insert can be written as Count over that same appended SQL. That should give the same result, provided Scalar binds the @p0… parameters the way Insert does now and returns the last result set's scalar. I still need to check the body of Scalar before relying on this. If Scalar returns DBNull for a statement with no rows, Insert is unaffected, because LAST_INSERT_ID always yields a row.

One edge case: the Zipped helper in JournalVoucherTests sends the zipped text as a raw StringContent rather than as a JSON string, and that has to stay. Only the string production moves. The Zip body must stay byte-for-byte the same in behaviour: UTF-8 JSON via JsonConvert, gzip, then base64. Otherwise the mapping endpoints that bind byte[] and CreateOrUpdateZipped would start failing. After the move, the using directives for System.IO.Compression and Encoding in the test files may become unused. They are harmless, but I can tidy them where nothing else needs them.

Other call sites need updating. In MappingTests, that covers every Zip call in the PurchaseOrder and SaleReturn sync tests, the branch-register test, both DeleteByVoucherId error checks, and the COUNT assertion in the detail-ledger link test. ChartOfAccountsTests uses DeleteError for GroupLedger, GeneralLedger, SubLedger, DetailLedgerKind and DetailLedger, and FinancialTests uses Count for the ClearAllTransactions check. Other test files not touched here may still hold their own copies. A search for private Zip, DeleteError and Count definitions across the test project is worth doing.

No new test is needed, since this is test infrastructure. The existing suites are the check: the mapping sync tests exercise Zip against byte[] endpoints, the JournalVoucher zipped tests exercise both Zip and Unzip round-trips, the delete-error assertions pin ErrorOfDelete's text, and any test inserting through Db.Insert confirms the rewritten Insert still returns the new id. All of them should pass unchanged.